Several methods in this manager build their result object, assign it to a local variable such as publishResult, readResult, result or operationResult, and then return that variable on the next line. The extra locals add noise and make these methods longer without telling the reader anything. Clean up these five return paths so each hands back the newly built result directly. The results must be exactly what they are now: the same types, built from the same arguments, with the same message handling.

Five methods end the same way. Two build a PublishBaseConfigurationResult from resultDTO. One builds a PolyedroCompaniesOperationResult from polyedroCompanyResult and the unread messages. JoinCompanies and UnjoinCompanies each build a PolyedroOperationResult from the unread messages. Every one of these objects goes into a local that is used once, on the very next line, as the return value. The local never changes, is never logged, and is never checked. A blank line separates it from the return, so it adds two lines that do nothing.

I will return the constructor call directly. Two alternatives are worth dismissing. One is a shared helper that builds the result. That would hide which concrete result type each method returns and gain little. The other is to also inline unreadMessages into the constructor call. I am keeping that local. The call to FrameworkServices.Session.MessageBag.TakeMessages() probably drains the bag, so it has a side effect. Leaving it as a named statement keeps that step visible and keeps it in the same order, before the result is built. The "// dto" and "// result" comments stay where they are.

Nothing changes in behaviour. Each constructor gets the same arguments in the same order, and each method keeps its declared return type. The change affects only these methods, so no other code should need to change. Existing tests on these manager methods should pass as they are. If any tests exist, they should pin down that each method still returns the expected result type carrying the DTO or the messages taken from the bag. For the join and unjoin methods, they should also check that the bag is empty after the call.